The test helpers that decide whether the game is still busy check for the hand-over count or the computer thinking in two places. One is a local function inside a single helper, the other is the same condition written out inline in `grow`. This should be one shared check, so the two cannot drift apart and other helpers and tests can use it too.

In the static `table` helper class, `grow` ends turns until player 1 holds at least n cards and has the turn. Its exit condition spells out `!shown("counttext") && !shown("analysisview")` by hand. A later helper in the same class has its own local function `waiting` that checks the same pair of elements, `shown("counttext") || shown("analysisview")`. Because that function is local, `grow` cannot call it. If the meaning of "waiting" ever changes, for example because another busy view appears, someone has to remember to edit both places.

I will lift `waiting` to a public static method on `table` with a short doc comment. `grow` will use `!waiting()`, and the local copy goes away. The later helper keeps calling `waiting()`, which now resolves to the class-level method, so its loop behaves as before. Like `shown`, the method reads the last stored `screen`. Behaviour stays the same, so the existing tests that use these helpers should keep passing and need no new assertions.